The VisualElem code still lives under the old _3S.ElreVia root namespace, while Core, PropertyView, VisualElemRepository and the other ElreVia libraries it depends on are moving to PELTELOR.ElreVia. Until the visual element classes and their references move too, the two sides no longer line up and the code will not build against the renamed libraries. The wanted outcome is that the VisualElem namespace and its references to the renamed libraries follow the new root. Libraries that have not been renamed yet keep their old namespace.

This file declares its types in _3S.ElreVia.VisualElem. It imports PropertyView, Core.Objects, VisualElemRepository, Core.Platform and Core.Components from the _3S root, and it aliases FENVAVEL to _3S.ElreVia.Core. DescriptionTree and IsConfigured also spell out _3S.ElreVia.VisualElemRepository.ITypeNodeTree in full. Now that those libraries move to PELTELOR.ElreVia, every one of these references must follow, or it resolves to nothing. The namespace declaration has to move as well, because other files that change alongside it now import PELTELOR.ElreVia.VisualElem. The fully qualified ITypeNodeTree is probably there to tell it apart from Core.Objects.ITypeNodeTree, so I keep the full qualification and only change the root.

The FENVAVEL3 alias still points at _3S.ElreVia. Some sibling libraries in other files, such as VisuGenerated, TraceObject and STObject, are also still imported from the _3S root. So this is not a blind search-and-replace of the prefix. Only namespaces that have really moved get the new root. Whatever FENVAVEL3 resolves to still needs a look, to confirm it still exists under the old root. The TypeGuid and StorageVersion attributes stay the same, so stored objects should probably still map to this type even though its namespace changes. Any serialization keyed on the type name would still need checking. The real test is that the solution compiles and that existing project files holding these visual elements still load.